Importing allocation block definitions from a file shows a success message whose count is wrong. It reports the number of imported blocks plus all blocks that already existed. Users should see only how many definitions actually came from the file, so they can confirm the import did what they expected.

Right now the import takes the result of ImportFromFile, concatenates the existing blocks from Client.Allocation.Get(), and submits that combined list through SubmitBlocks. The same combined list, imported, then feeds the "Definitions imported: {0}" alert. The number the user sees is therefore new plus existing. A clean import into a populated setup looks as if far more came in than did. The submission itself is correct, because SubmitBlocks probably expects the full set, so I leave that alone.

The simplest fix is to keep the file's result in its own local, fromFile, build the submitted list from it as before, and report fromFile.Count. Taking imported.Count minus the existing count would also work, but it means fetching Get() again and relying on the two fetches matching. I'm assuming ImportFromFile returns something with a Count, such as a List; that needs a check. A test should import into a non-empty set and confirm the message count equals only the number of blocks read from the file.